Turning sound effects off in the options does not silence them: the screenshot confirm click, freeze demo and other one-shot effects still play, only at the set volume. Each screenshot also leaves its texture in memory, so taking repeated screenshots steadily grows memory use.

Right now OnButtonScreenShotConfirmClick always calls audioSource.PlayOneShot with OptionsManager.sfxVolume as the volume, so the player's choice to turn effects off is ignored. The same unconditional call sits in FreezeDemo and PlaySFX.OnPlay, and probably in other callers too, which still need a look. I'm putting an OptionsManager.sfxEnable check right at each call site. Muting the AudioSource or forcing the volume to zero would touch more state, and this keeps sfxVolume as the setting that is remembered while effects are off.

In SaveScreenshot the Texture2D sc is only needed until EncodeToPNG returns the bytes, and after that nothing frees it. The render texture rt is already destroyed, but sc never is. I'll destroy sc right after encoding, and the screenshot code in Share needs the same fix for screenShot. A test should check that no sound plays when sfxEnable is false, and that the number of live textures stays flat across repeated screenshots.